DataUploadAppService is spread over several source files, but this file still declares it as a plain, non-partial class with its own `_dbContext` and `_icStockBalService` fields. Other parts of the class declare the same state, so the pieces conflict. I want the class organised as clean partial pieces. Shared state and shared helpers should be declared in exactly one place, and the delete logic here should only hold deletion concerns. Upload and delete behaviour must not change.

This file handles undoing local field-sales records inside one store transaction. It declares DataUploadAppService as a non-partial class. It also holds its own `_dbContext` and `_icStockBalService` fields, though another part of the class already declares those same fields along with the constructor. It also carries the tail of the upload-error helpers: the per-id `SetUploadErrorAsync<TEntity>`, the batch overload that loops over ids one after another without a shared transaction (an empty list does nothing), and the private static `GetErrorMessage`. That method returns an empty string for null or empty input, looks up purely alphanumeric-looking text through `ErrorCodes.GetMessageWithKey`, and otherwise returns the text unchanged.

I'll mark the class `partial` and drop the duplicated fields, so this file uses whatever single declaration the rest of the class provides. The other parts are shedding their own copies of fields and the constructor too, so I still need to check that exactly one place ends up declaring `_dbContext`, `_icStockBalService` and the constructor. I'll take the batch `SetUploadErrorAsync` overload and `GetErrorMessage` out of this deletion file. Before I do, I have to confirm every caller in the other partial files still resolves to a single copy with the same semantics. That includes the empty-string result, the regex check and the sequential, non-transactional loop. The per-id overload stays here.

The main test is that the project builds with no duplicate members. Tests should also pin three behaviours: a throw partway through a delete still aborts the whole delete, a batch error mark over an empty list is a no-op, and error-code lookup behaves as before.